On machines set to a comma-decimal locale such as German, the drawing panels misread typed sizes. A snap spacing of 0.25 turns into 25 and is clamped to 20, and a raked-seating width of 5.5 turns into 55 and is clamped to 50. Numbers that the panels fill in themselves come back wrong the same way. Typed values should read the same on every locale. Some odd entries, such as a lone minus sign, should not break drawing. Clamped heights should stay on the dragged side. A snapped height should be the one reported.

The number fields in DrawObject round-trip floats through strings with culture-sensitive calls. The cursor fields sgpx, sgpy and sgpz, and Toolset.SnapGSizeS, are filled with plain ToString(). When the user edits one, Regex.Replace keeps only digits, dots and, for the cursor fields, a minus sign. Then float.Parse runs under the current culture. On a German locale ToString writes "5,5", the filter strips the comma, and the field becomes 55. A typed "0.25" is parsed with the dot as a group separator and becomes 25. The filter already treats the dot as the only decimal mark, so formatting and parsing both have to use CultureInfo.InvariantCulture. Raked_Seating's setters need the same treatment so its panel agrees.

The guard before parsing only rejects an empty string or a lone ".". Anything else the filter lets through, like "-", "1.2.3" or "3-", still reaches float.Parse and throws. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. That treats every non-number the way empty input is treated now, and it removes the separate string checks. I won't try to widen the regex or add more special cases. The grid line count parses digits with int.Parse, which throws on a long run of digits. Reading it as long and taking Mathf.Min with 50 before the existing clamp copes with any sensible input. A string too long even for a long would still throw, so I'll note that as a leftover.

While in the init block I noticed that the empty-SnapGSizeS branch assigns OSnapASizeS from SnapASizeS instead of setting OSnapGSizeS. The grid copy is never seeded, so the first comparison against it is off. That is probably a copy-paste slip, and I'll fix it.

The height clamps are wrong in four places. In the box-drawing path, when |yscale| exceeds 50, customcursor.y and D3.y are set to D1.y minus sign(yscale)*50, which flips the height to the opposite side of the base. In the polygon path the cursor becomes sign*50 minus PolyPoints[0].y, which is only correct when the base sits at zero. All of them should be base plus sign*50. After clamping, yscale still holds the unclamped value, so I'll recompute it from the clamped cursor. The same applies in the polygon height branch after the cursor is moved again by the ray hits: yscale must be taken from the final Cursor, or the reported height is the raw drag rather than the snapped one.

Two cleanup gaps remain. Where the temporary preview in tempgo is destroyed and griddir reset, tempinsertgo can survive as a stray object, so it should be destroyed when non-null. In the branch that destroys prt, yoyo and temparsgo, the materials in somgs up to matnum are left behind. Those should probably be destroyed there too, though I still need to confirm nothing else holds them.

Tests should run under de_DE.UTF-8. Typing 5.5 into the raked-seating width must give a 5.5 m block, and the mesh and another panel field should come out as expected. Typing 0.25 as the grid spacing must still read 0.25 when the stage tool is reopened. The on-screen size label can keep its locale comma. A second test should turn snap on, drag a stage height near 1, and check that the panel reports H : 1m with snapped corners.